The tag enumerations have been reduced to a smaller agreed vocabulary, and the old members (ReadOnly, Inactive, Advanced, Good status, and others) are going away. The process control uptime tag still uses the retired values, so it must move to the current ones and keep compiling and behaving consistently with other tags.

The control loop in ProcessControlLoop creates the "Process Control System Uptime" tag with TagState.Inactive, TagAccess.ReadOnly, TagUserLevel.Advanced and TagStatus.Good. These members belong to the old spread of enum values. Across the codebase, tag creation is being moved onto one consistent set of values. The other call sites use TagAccess.Read, TagUserLevel.FieldEngg and TagStatus.DataTag in place of ReadOnly, Advanced and Good, and TagDataContext.Unknown in place of the various data contexts. I'm following that mapping. For this tag I pick TagState.Unknown, because Inactive probably has no direct counterpart. I pick TagStatus.StatusTag and not DataTag, because uptime describes the system rather than process data.

The int type, the range 0 to 100, the initial value and the trailing flags, including TagDataContext.None, all stay as they are. I still need to check whether None survives in the trimmed TagDataContext. Any consumer that filters on the old access, level or status values probably needs a look too. A test should check that the uptime tag lands in _tagStore with Read access, FieldEngg level and StatusTag status.